The bill-save method that inserts a header row and its item rows keeps its database session in a local called `session1`. The numeric suffix suggests there is a second session, or that it is one of several, when the method only ever opens and uses one. That makes the transaction handling (begin, check, insert, commit, rollback, close) harder to read and review than it should be. The session variable should have a name that plainly says what it is. Behaviour must stay exactly as it is today.

Right now the method gets one session from `DBSessionFactory.getDBSession()` and stores it in `session1`. It begins a transaction on it and then uses it everywhere. It uses it for the primary-key duplicate check through `getCount`, which throws "keyerror". It uses it for the `Limited` check through `find`, which throws "limitederr". It executes the header insert and each item insert with it. It commits at the end, rolls back in the catch after logging a warning, and closes it in the finally. No other session is ever opened in this method, so the "1" suffix tells a reader nothing and hints at a pairing that doesn't exist.

I'm going with a plain rename to `dbSession` and nothing more. Rewriting the try/catch/finally into a different shape would mean reasoning about rollback and close ordering again. The goal is readability with zero behavioural risk, so a mechanical rename is the right size. Every use has to be renamed: the declaration, `beginTransaction`, both validation calls, both `execute` calls, `commit`, `rollback` and `close`. If I miss one, the build fails rather than silently misbehaving, which makes the rename easy to verify. I still need to check that nothing else in this method, or a member of the containing class, is already called `dbSession`. A clash or shadowing there would change which object is referenced. Nothing outside the method can see a local, so no other file needs to change.

For testing, the point is that nothing changes. A normal save should still insert the header and all item rows and commit. A save with a duplicate primary key should still throw "keyerror" and roll back with no header or items written. The same goes for a failing `Limited` condition with "limitederr". In every case the session should be closed afterwards.